The local variable names in the shop item generator are meaningless or misleading. A spawned staff member is stored as "atk" and "go2". A player's staff ID is called "maxindex". The boss is "player2". The array of craft items is "HayGO". One throwaway list is "aa". Anyone who reads or debugs the staff placement, boss spawning or craft item lookup has to work out what each value really is. I want these locals renamed to say what they hold, with no change at all to what the code does at runtime.

Today ShopItemGenerator creates shop items, places staff characters onto them, respawns the boss, and looks up craft items by tag. The logic works, but the local names hide it. In several places the value parsed from `AF.User.user.ShopItem[itemID][ItemCode + 6]` is called `atk`, as if it were an attack stat. It is then used as an index into `AF.item.Char_prefab` and assigned to `StuffDrag.StuffID`, so it is plainly a staff ID. In the branch that relocates an existing child character, the same parsed value is called `maxindex` and is compared against `StuffID`. The instantiated character is `go2`. The boss instance is `player2`, even though it is assigned straight to `AF.MC.Boss`. The array returned by `FindGameObjectsWithTag("CraftItem")` is `HayGO`. The players array is `nocl`.

These names make the code harder to follow than it needs to be. They also hide that the same concept, a staff ID stored at offset `ItemCode + 6`, appears in at least three places. Giving it one consistent name, `staffID`, makes that repetition visible. Likewise, `staff` for the spawned StuffDrag holder and `boss` for the boss instance match how the surrounding code already talks about them: `LocateStaff`, `StuffID`, `AF.MC.Boss`.

I'm keeping this a pure rename. One could argue for pulling the repeated "parse ID, instantiate prefab, set StuffID, set Onuse, call LocateStaff" sequence into a helper, since it appears at least twice. That would change structure rather than just readability, and it's better as a separate step once the names are clear. I also leave the loop variables `a0` and `a` and the odd parameter name `Faratherboard` alone. Their meaning is clear enough from context, and touching parameter names widens the change for little gain. The `ExistItems` initialisation loop only needs the temporary `aa` inlined into the `Add` call; the result is identical.

I need to watch for scope collisions. In the relocation branch, `staffID` is declared inside the `if` that finds existing players. A second `staffID` is declared later in the same method, after the early `return`. C# rejects a local that shadows one in an enclosing scope. It also rejects reusing a name in a nested scope when an outer declaration of that name exists later in the enclosing block. So I have to check that the `if` block and the later declaration are in sibling scopes rather than nested ones. The same check applies to `staff` against any existing local or field named `staff`. The compiler will catch a collision between locals but not a local hiding a field, so building is not the whole verification.

Nothing outside this file should need to change. All the renamed identifiers are method locals. No fields, public methods or serialized Unity fields are touched, so inspector references and scene data stay valid. The public signature of `RedrewStuffFromShop` is unchanged.

For testing there's no new behaviour to pin down, only preservation of existing behaviour. In play mode, I'll open the shop and confirm items are generated with empty `ExistItems` lists. I'll place a staff member on an item and confirm it appears at the item's position with the correct `StuffID`. I'll re-open an item whose staff already exists and confirm the existing Player is relocated rather than duplicated. I'll also trigger the boss respawn and confirm `AF.MC.Boss` plays its idle animation. Any existing tests around staff placement should pass without modification.